In the DC9307 program parameters, one property that should hold the DYDI 1 value stores and returns the shared `abs` field instead. Setting it overwrites `abs`, and reading it returns `abs`. Each property should keep its own value so parameters read from or written to the device stay correct.

The property's getter returns `this.abs` and its setter assigns `abs`. So it shares storage with whatever else uses `abs`, probably an absolute-value parameter. When parameters are loaded, whichever of the two is set last wins, and both report the same value. This is most likely a copy-paste slip. The fix is to back the property with its own `dydi1Value` field. I need to check that this field is declared and initialised like its neighbours, and that nothing else still reads `abs` expecting the DYDI 1 value. I will also drop the `MeldaTra.Measurement.State`, `MeldaTra.Misc` and `MeldaTra.Types` usings, which look unused here. The build will confirm that.

A test should set `abs` and the DYDI 1 property to different values and check that each reads back its own value. It should do the same after a round trip through the communication layer, so that the formatted commands, such as the DYDI one, carry the correct number.